When two climate data sources are compared, a zero value on one side is meant to count against that side. Today it does the opposite. A zero in source A pushes the decision away from B, which favours the source with missing or zero data. The percentile, altitude and general rounded-value checks should each penalise whichever side has the zero, so the better data set gets picked.

The counter check.preferBclimateData decides which source wins: higher means prefer B. The percentile comparison has a comment saying a zero percentile counts against its own side's climate data. The code does the reverse. When percentileA is zero it decrements the counter, which moves the choice toward A. When percentileB is zero it increments it, which moves the choice toward B. So a zero makes its own side more likely to be chosen. The same inverted pattern appears in the altitude block (altA/altB) and in the general rounded comparison (roundedA/roundedB). The cause is simply the sign, so I'm swapping the increment and decrement in all three places. A zero on A then raises the preference for B, and a zero on B lowers it. I'm keeping the comment and the diff-percentage logic as they are.

For edge cases: if both values are zero, the two adjustments still cancel, as they did before. The P10/P90 and AltDiffPerc divisions by a zero B value are a separate matter that I'm not touching here. A test should feed records where only A has a zero percentile, altitude or other value and assert that preferBclimateData ends up positive. The mirror case with the zero only on B should end up negative. A third case with both zero should leave the counter unchanged.